In the emulation dialog, pressing BtnProsegui with an empty project (rrf) path or an empty measurements path shows the error message, but the dialog then closes as OK and stores the bad paths anyway. The dialog should stay open so the user can pick the missing file.

BtnProsegui has DialogResult.OK set on it, so the form closes as OK as soon as its click handler returns. The handler checks each path box and shows a MessageBox when the rrf selection or the second file selection is missing. After that warning, execution just falls through to the code that stores the new files. The caller then gets OK with an empty path. The warning is cosmetic: nothing stops the close.

The least invasive fix is to keep the button's DialogResult and, in each failing branch, reset this.DialogResult to DialogResult.None and return. That cancels the pending close and skips the storage step. I could instead drop DialogResult from the button and set OK explicitly on success, but that changes designer settings and every success path, so I'll keep it local. Each branch returns on its own, so the user sees one error at a time. The summary comment on the class needs updating to mention the exception. A test should confirm that an empty box leaves the form open with DialogResult None and nothing stored, and that filled boxes still close the dialog as OK.